The alarm event definition model holds its input object and input object type, but none of the other settings a definition carries. It lacks the output object, event ID, alarm delay, the general, output and input time periods, the input duration, the intercom and the hot command. The alarm definitions screen needs all of these so that users can view and edit complete definitions, including choosing an output and seeing it selected.

Today AlarmEventDefinition, which derives from BaseHardwareClass, exposes the input side of a definition (InputObjectType and the related input) and flags such as IsAlarm. It has nowhere to hold the output a definition drives or its timing and linkage settings. Without these, the view model cannot bind the output combo or the numeric fields, and the values cannot round-trip. I'll add OutputObject as a BaseHardwareClass, plus int properties EventID, AlarmDelay, TimePeriodID, OutputTimePeriodID, InputTimePeriodID, InputDuration, IntercomID and HotCommandID. Each one follows the existing pattern of a backing field with Set(ref …) so that change notification keeps working for bindings.

I keep OutputObject as a plain BaseHardwareClass rather than a specialised type. The combos get wrapped items, ComboItem, whose equality compares ID and ObjectType, so the combo can find the definition's OutputObject as its selected value even when it is a different instance. Something still has to fill these properties from the web service model and write them back, and the view needs bindings for them. Those mappings still need a look. A test should check that a definition whose OutputObject shares ID and ObjectType with a combo entry selects that entry, and that setting each new property raises change notification.